The fee record detail action still uses the old names for the shared permission enums: the fee view type and the Edit, Check and Sign operation rights. Other controllers are moving to the renamed members together. This action must follow so it builds against the current enums and keeps setting the edit, check and sign flags for a fee record exactly as it does today.

Right now the action calls GetSingleRecordRight with RightModuleViewType.Fee for the record's typeId. It casts the returned integer to OperationRightType and tests bits with masks. ViewBag.Edit is true with the Edit bit, or with Submit when the record's owner is the current user. ViewBag.isCheck follows the Check bit and ViewBag.isSign follows the Sign bit. The shared enums are probably being renamed project-wide. The price, gather and BBS controllers change the same way: Check becomes Audit, Sign and HasBeenSigned become SignPerson, and in the holiday controller ModifyInstances becomes EditAll. So this file has to switch to FeeManageView, EditAll, Audit and SignPerson. I'm not adding aliases or keeping the old names alongside the new ones, because two names for the same bit would leave the vocabulary split. I still need to confirm that each new member has the same numeric value or meaning as the one it replaces, so that stored rights decode the same way.

The logic itself stays the same: same masks, the same Submit-plus-owner fallback compared against CurrentUserInfo.TypeID, and the same CrmBizObjectType.None and RightModuleOpType.View arguments. I should also search the rest of the project for leftover uses of the old member names. A test should check four things. EditAll alone gives Edit. Submit gives Edit only when ownerTypeID matches the current user. Audit sets isCheck and SignPerson sets isSign, each on its own and in combination. The right lookup uses FeeManageView.